The feedback form's code is hard to follow because nearly every parameter and local is named `c`, `i` or `s`. `ShowFeedbackPrompt` takes three strings with no hint of which is the title, the explanation or the prefilled text. The same letters are reused for the event handlers, `Dispose` and the designer's resource manager. Anyone changing how feedback prompts are set up has to trace each letter back to its use. I want the names to say what they hold, with no change at all to how the form looks or behaves.

Right now `ShowFeedbackPrompt(string c, string i, string s)` puts `c` into the window title, `i` into `lInfo` and `s` into `txtRet`. `HandleFeedbackChoice(int c, string i)` stores `c` in `feedbackType`. It then picks a title and explanation for codes -1, 1 and 2, and passes `i` through as the prefilled text. So `c` is a string title in one method and an integer code in the next. `i` is the explanation in one method and the prefilled text in the next. The letters also stand for sender and event args in `FeedbackForm_Load`, `btnNo_Click` and `btnRet_Click`, for the disposing flag in `Dispose`, and for the `ComponentResourceManager` in `InitializeComponent`. Nothing is broken, but the names carry no meaning and actively mislead across methods.

The fix is a rename only. `ShowFeedbackPrompt` gets `title`, `info` and `text`, following where each value lands. `HandleFeedbackChoice` gets `type` and `text`, because the integer becomes `feedbackType` and the string ends up in `txtRet`. The event handlers get the usual `sender` and `e`. `Dispose` gets `disposing`. The designer local becomes `resources`, which is what designer code normally uses and reads naturally next to `GetObject("pbIcon.Image")` and `GetObject("$this.Icon")`.

I'm deliberately not doing more. The three separate `if` blocks in `HandleFeedbackChoice` could become a switch. The fields and the odd form name "RetuFm" could be renamed too. The resource keys could be touched. But the comment already documents that any code other than -1, 1 or 2 leaves the prompt alone and is still stored and sent. Keeping the structure identical makes it easy to see that behaviour hasn't moved. The resource key strings must stay exactly as they are because they index the resource file. The form's `Name` is a designer property with meaning I'm unsure of, so I leave it alone.

I need to check each new name for clashes. `text` sits next to the inherited `Text` property, but C# is case-sensitive and the bodies use `this.Text` explicitly, so nothing shifts. `type` is not a C# keyword. None of `title`, `info`, `text`, `type` or `resources` matches an existing field such as `txtRet`, `lInfo`, `pbIcon` or `feedbackType`. Event wiring in the designer binds by method name, so renaming handler parameters doesn't affect it. `Dispose` keeps its override signature, and only the parameter name changes.

The one thing that could break outside this file is a caller using named arguments, such as `HandleFeedbackChoice(c: ...)`. Callers probably pass values by position, but I'll still search the project for calls to `ShowFeedbackPrompt` and `HandleFeedbackChoice` to be sure. `FeedbackForm_Load` still appends " - " plus the product name to whatever title was set earlier. The trimming check in `btnRet_Click` is unchanged.

A test should pin down the mapping the rename is meant to make clear. After `ShowFeedbackPrompt("a", "b", "c")`, the window title is "a", `lInfo` shows "b" and `txtRet` shows "c". `HandleFeedbackChoice` with 1, 2 or -1 sets the matching title and passes the given string into `txtRet`. A code such as 5 leaves the prompt untouched but still sets `feedbackType` to 5. These tests would catch any accidental swap of arguments, which is the main risk in a rename like this.